On the CA Schedule K-1 (565/568) screen, the disregarded-entity entry boxes stay enabled even when the section that holds them is closed. They should take entries only while their panel is open, the same way other screens' sections already behave, so stray values can't be keyed in.

This screen's InitializeComponent calls ZentaNexScreenLayout.Lay with only the title. Lay probably links controls to a container through "CLAIM:panel=regex" arguments, as other screens already do with entries like gbxeic. With no claim, the boxes whose names start with txtDisentity never belong to pnlCADisregarEnt. They probably sit loose on the form and so stay enabled no matter what state the panel is in. The fix is to add one claim argument, pnlCADisregarEnt=^txtDisentity. The pattern is anchored at the start and left open at the end, so every txtDisentity-prefixed box is covered, for example txtDisentityname. That way is better than enabling or disabling the boxes by hand in the constructor.

The same gap exists on the MI-5049, IT-20REC and MA Form 1-NR/PY screens, which get their own claims. The shared test for sections that take entries only while open has to handle this page in a different way. Here, per the test comment, the thing to do is edit the first row, not set an option choice. So the test must press cmdSubEdit on CA565SAMPLE and then assert that txtDisentityname is disabled. That means the test's choice step has to accept a button as well as an UltraOptionSet.